The favorites view model, like the fine-tuning code next to it, uses the odd identifier "natucyveZo" for nature sounds in places a reader touches often. It shows up in the setup method that builds the nature-sound controls and in the local variable that holds a favorite's nature-sound value. The name is hard to read and search for, and it does not say what it means. I want those names to read plainly as nature sound, consistent with the fine-tuning code. Behaviour must stay exactly the same.

Today the favorites view model calls a setup method named SetupNatucyveZos from its constructor, alongside SetupFrequency and SetupAmplitudeModulation. When it applies a favorite, it copies favorite.NatucyveZosUnified into a local named natucyveZo. That local is used in four ways: to decide whether nature sound is active (neither "Off" nor blank, and the program has a default value for "Tsg.NaturalSound"), to mark the matching button in natucyveZos.Buttons as selected, and, later, to show the frequency range only when no nature sound is active. It is also passed to TSGNaturalSoundsViewModel.FindFeatureForValue. The name carries no meaning, so it is the cause of the readability problem, not any logic.

I am keeping this to a pure rename of a private method and a local. SetupNatucyveZos becomes SetupNatureSounds and natucyveZo becomes natureSound. The same style is being applied in the fine-tuning code, where NatucyveZoFromValue becomes NatureSoundFromValue and isNatucyveZoAvailable becomes isNatureSoundAvailable. I am leaving the wider names alone: the favorite property NatucyveZosUnified, the enum member TSGControlVisible.NatucyveZos, and the fields natucyveZos, natucyveZoLabel and natucyveZoValueLabel. Renaming those reaches into the model, other files, and possibly bindings or serialized data, so that needs its own look. The private method and the local are contained, so every use is within reach and the risk is low.

The edge cases are the "Off" versus blank checks. The renamed local must appear in both the activation condition and the frequency-range condition, or the two branches drift apart. The priority of nature sound over amplitude modulation must stay the same. So must the ordering comment that says _tracker is assigned after the Setup methods, so the sub view models built in them get null. Only the call name changes there.

No new tests are needed, but existing coverage should still pin down three things. A favorite with a nature-sound value selects the right button and hides the frequency range. A value of "Off" or blank falls through to amplitude modulation. The frequency range still shows in that case. A clean build confirms that nothing else refers to the old private names.